When two weak teams meet (for example, both with a strength of 30), the match simulator never produces a winner. Even strong teams get only coarse outcome odds. Outcome weights should follow the documented scale, where strength 80 gives 4096 and 70 gives 2401, so weak sides can win.

In One_Match_Simulator, the home and away weights are each team's teamPW raised to the fourth power and divided by 1000000. The comment above says 80 maps to 4096 and 70 to 2401, which only holds for a divisor of 10000. With the larger divisor, and probably integer division, 80 gives 40 and 30 gives 0. Two teams at 30 then get zero win weights. The draw weight, temp3, is the Min of the two weights minus the absolute strength gap, so it is also 0. A winner can never come out of that pairing, and stronger pairings get a very coarse split. The fix is to divide by 10000 so the code matches its own comments. I keep the fourth-power shape and the draw formula as they are. The largest value, 95^4, still fits in an int, but that is worth checking if teamPW can go much higher.

The simulation test should add a pair of strength-30 teams, run more iterations, and assert that at least one of their matches ends with unequal goals. The existing draw and shoot-out coverage checks should still pass.